Several WPF multi-value converters for channel display cast values[0] to Channel and then use it without checking the result. When the binding supplies something that is not a Channel, the UI crashes on a null reference. These converters should fall back to their usual "no value" result instead.

Each converter already guards the start of its Convert method and returns a fallback when the input values are unusable. The first is v1, the second Binding.DoNothing and the third DependencyProperty.UnsetValue. After that guard, each does `values[0] as Channel` and goes straight on to read item.IsOnline or similar members. An `as` cast yields null for any non-Channel input. That can probably happen while a binding is still being set up, or when the DataContext is briefly of another type, and then the member access throws a null reference.

The simplest fix is a null check right after the cast in each converter. It returns the same fallback that converter's earlier guard already uses, so its behaviour stays consistent and the binding system handles it in the usual way. The foreground converter in the other file gets the same treatment with DependencyProperty.UnsetValue. The `(int)values[1]` unboxing that follows is left as is. Tests should pass a non-Channel object (or null) as values[0] and check that each converter returns its fallback rather than throwing.